When I move from a city where the white or red chef is hired to a city where that chef is still locked, the UI keeps pointing at the other city's chef. The dish and skill panels there can act on a chef that belongs elsewhere. Each city's panels should reflect only its own hired chefs.

UIManager caches the white and red chefs in m_chefWhite and m_chefRed. When a city's chef is hired, its branch probably assigns these fields. When the chef is not hired, the else branches only switch on the locked overlays (the _Chef2Disbar*/_Chef3Disbar* bars, and the _w*/_r* BtnLocked buttons). They never clear the reference. So whatever was cached from the previous city survives, and later code that reads these fields can act on the wrong city's chef. The same pattern appears in two refresh paths, the dish bar setup and the skill button setup, so both need the fix.

The simplest fix is to set each field to null in the locked branch. That way the field always matches the current city. I'd rather not add a city check at every read site, because there are probably several. Any reader that dereferences these fields still needs a look to make sure it handles null. A test should hire the white chef in one city, switch to a city where it is locked, and check that m_chefWhite is null. It should do the same for red, and confirm that buying in the locked city doesn't change the first city's chef.